Across the backend services, several methods assign a result to a local variable and return it on the very next line. This adds noise and trips the "return immediately" style rule. Such methods should return the expression directly, with no change in behaviour.

In this quest log class, GetRewardQuest stores the result of quests?.FirstOrDefault(...) in a local named rewardQuest and then returns it. GetQuestsInternal does the same with cachedQuests ?? await GetQuestsFromApi(ct). In both, the local is used only for the return and is never inspected, logged or changed. I can return the expression directly. The null-conditional call and the null-coalescing await evaluate exactly as before, so the result is unchanged when quests is null, when the cache is empty or when no quest has a RewardItemId. The comment saying the cache is never refreshed stays, because it still describes the behaviour.

The same pattern shows up in the career storage loaders, the multiplayer data adapter, the live segment sample branch and the global challenge leaderboard call, so I clean those up together. In the leaderboard case the return stays inside the try, which means converter exceptions reach the same handlers as before. No new tests are needed. The existing tests should pass unchanged, which confirms that cached and uncached paths return the same list as before.